When Java code calls a C# implementation of IMagnesNetworking's execute(byte[]), anything the managed Execute writes into the byte array never reaches the Java caller. The managed implementation fills that buffer for the caller, so its writes need to show up in the Java array after the call returns.

Right now n_Execute_arrayB turns the incoming Java array into a new managed byte[] with JNIEnv.GetArray, passes it to __this.Execute, and returns the int result. The comment there even says that changes to the copy do not reach the Java array. That is the cause of the problem. The managed array is a snapshot, so writes made by the implementation are dropped. The caller is probably expecting a filled buffer and instead sees its original bytes.

The narrow fix is to copy the managed array back into native_p0 with JNIEnv.CopyArray after Execute returns. This is cheaper and less invasive than changing the interface signature or wrapping the buffer in a Java array type. I guard the copy with a null check because GetArray yields null for a null Java array. I also rewrite the comment to match the new behaviour. A test should call execute from Java with a buffer that the managed side overwrites, then assert that the Java array holds the new bytes. It should also pass null and check that nothing throws.